The HTTP callbacks across the UI code disagree about what the "request succeeded" value of HttpResult is called. They use SUCCEED, SUCCESS, OK, ok, Correct, RetNone, kResOk, Suc and NET_OK, and some check the server's rt field against unrelated constants. The project does not build cleanly against a single HttpResult definition, and readers cannot tell which name is the real one. Every success check, including the ones in the rent-hero screen, should use one agreed success value so the code compiles and reads consistently.

In the rent-hero screen, four HttpBase.SendMsg callbacks gate their handling on a success comparison. Two of them load the rent list and parse PELVATIA_Mercenaries. The other two change a rented hero and parse PELVATIA_ChangeRentHero. All four compare the result against HttpResult.SUCCEED. Other screens compare against differently named members for the same meaning, so the enum and its callers have drifted apart. A check written against a name the enum does not define fails to compile.

I am settling on HttpResult.Success as the single spelling and making every caller use it. I could add alias members to the enum for each old name. That would keep the confusion alive and leave several values to keep in sync, so I am renaming the callers instead. In this file the change is only the comparison operand. The JSON parsing, the Debug.Log calls and the non-success branches stay as they are.

Other files need the same rename. A couple of them compare the parsed rt field against NTResult.Success or ResultType.RT_SUCCESSED, and those become casts of HttpResult.Success to int. That only behaves correctly if Success's underlying value matches the server's success code, which those rt == 0 checks suggest is 0. I still need to confirm that in the enum. A build is the main test, because any leftover old name will fail to compile. Beyond that, a quick run of the rent list and the rent-hero change should show that successful responses still reach the parsing branch.